The node-building code in the ArcGIS user controls has local variables with misspelled or inconsistently cased names: `subIlayer`, `fetureNode` and `bIslock`. Similar typos run through the wider ArcGIS plugin, for example `GeograpicCoordinate`, `IsRegistDBObjectModifiedEvent` and `GetJsonCoordiante`. They make the code harder to read and search, and they look careless to anyone maintaining it. I want these names spelled correctly and cased consistently across the plugin, with no change in behaviour. Nodes, lock states and coordinate handling should come out exactly as they do today.

In this file, the map-service loop walks `mapDetail.SubLayers` using a loop variable named `subIlayer`. The web-feature loop builds a child node named `fetureNode` for each subtype key and clears a flag named `bIslock` when any child is unlocked. That flag then decides the parent's `IsLocked` when the service has subtypes. When it has none, the parent's lock comes from `GetLayerLockStatus` on the `"ESRI_{0}"` name. All three names are locals, so renaming them to `subLayer`, `featureNode` and `bIsLock` cannot affect anything outside the lambda or loop. The logic stays the same: the layer name format `"ESRI_{0}_{1}"`, the lock propagation and the list additions. This file is only one part of a plugin-wide spelling pass.

The riskier renames are public members. `GeograpicCoordinate` becomes `GeographicCoordinate`, and `IsRegistDBObjectModifiedEvent` becomes `RegisterDBObjectModifiedEvent`. I plan to rename the declaration and every call site together, including the coordinate selector form and the lock-status menu handlers. I prefer that to keeping the old names as forwarding aliases, because these members only seem to be used inside this plugin. That is an inference, so I should still search the solution for other uses. The same applies to `CoordinateHelper.GetJsonCoordiante`.

I'm also folding in small cleanups that don't change behaviour:
- redundant `(object)` casts on `Cad.SysVar`
- the explicit generic argument on `Keys.Contains`
- `piPtCoords`, which is computed but apparently unused; I need to confirm nothing reads it
- `webFeatureList = null` right before the method returns

Any check on this should mainly confirm that the build succeeds and that nothing changed. A web-feature service whose subtypes are all locked should still get a locked parent node. One with at least one unlocked subtype should get an unlocked parent. A service with no subtypes should still be looked up under its `ESRI_` name. The projected/geographic lists in the coordinate selector should still populate.